Several things go wrong in the hunting scene once a level ends. After every bird is killed, input keeps running, so shots fired at the completed dialog count as misses. The zoom slider only ever snaps between two zoom levels instead of zooming smoothly. The best score is judged on one number but saved as a different, larger one that doesn't match what the dialog shows. Firing more misses than kills produces absurd accuracy, such as 160%, and a matching flood of coins. Scores, accuracy and rewards should be consistent and believable.

In Update, the main input block is guarded only by GameOver and LevelFailedDialog. Inside it, the check for AppLData.Killed == AppLevelData.BirdsCount runs on every frame while that condition holds. The existing comment says the PlayerPrefs write keeps repeating until the scene changes. Because the block stays live, taps on the completed dialog still go through the firing path and probably increase AppLevelData.Missed. I want LevelCompletedDialog in the same guard, so that once the completion branch raises the dialog, the block stops running. The completion logic then fires once, and later taps no longer lower accuracy. I still need to confirm that the completion branch is where LevelCompletedDialog is set.

The zoom slider in OnGUI runs from 1.0 to 0.0, but the value is cast to int before it goes to gunHanddle.ZoomAdjust. Anything below 1 truncates to 0, so the zoom jumps between two states. One option is to map the slider onto integer steps, but the slider is continuous, and the ZoomAdjust doc only says a higher level zooms further. The cleaner fix is to pass the float through. That means GunHanddle has to change as well: ZoomAdjust should take a float, and zoomLevel should become a float, so that SetFieldOfView interpolates. A test should pin the field of view at the slider's starting position and at the halfway point, where it should be half the extra zoom: 15 at the start and 20 at halfway.

The best-score logic appears twice, once in the completion path and once in the later dialog path. Both compare the plain kill score (Killed * 10) against BEST_SCORE_KEY, but the value they store adds 20 per head shot. The existing comment gives the mismatch directly: 8 kills and 2 head shots compare 80 but store 120. The dialog adds 10 per head shot, so the stored best doesn't match anything the player sees. It also makes later comparisons harder to beat than they should be. I'll compute one value, AppLData.score + HeadShots * 10, and use it for both the comparison and the write, in both places. CreateScore reads BEST_SCORE_KEY before the write, so the order of the StartCoroutine call and the SetInt must stay as it is.

Accuracy currently takes Math.Abs of Killed minus Missed, divided by BirdsCount. If misses exceed kills, the result is large and positive. With 2 kills, 10 misses and 5 birds it comes out at 160%, and at 10 coins per accuracy point that means a huge payout. Clamping the difference with Math.Max(0f, …) before the division makes equal or greater misses give 0, while the normal case is unchanged: 8 kills, 2 misses and 10 birds still give 60. I'm keeping the float division so that non-divisible cases behave as before. The other branch of that if stays untouched.

The coin grant uses Accuracy * 10, so clamping accuracy also fixes the coin inflation without touching that line. HeadShotsBonus animates AppLData.coins up to the same total, so the animated total should drop accordingly, and the animation also has less distance to count up. I should check the wait length any test uses before reading the final coin value.

Tests should cover several things. The game-over scenario with 2 kills and 10 misses over 5 birds should show 0%, store only the 5 head-shot coins, and store a best score of 20 + 10. The completed-level scenario should store a best score of 50 + 10 and still end with a score of 60. Ideally a test also fires after completion and shows that the miss count doesn't change.